The ClientGroup MongoDB model is split across two partial files that disagree. Each carries its own collection attribute, with versions 1.0 and 1.1, and each has a JSON constructor. The properties those constructors assign are declared in neither. Consolidate the model into one consistent definition at schema version 1.1.

Right now ClientGroup has two partial declarations. The one that lists the interfaces (ICacheableDto, IVersionableDto, IDto, IMongoDbSyncable) also carries a DatabaseModelProperties attribute marked "1.1" and a [JsonConstructor] that assigns Id, Created, Custom1 and the rest. The documented partial carries the same attribute marked "1.0" and its own constructor assigning the same fields. Two declarations of the attribute and of the constructor on one class is almost certainly a build error or at least an ambiguity. Meanwhile the properties both constructors write to are never declared, and the archive metadata that IArchiveModel probably requires is missing.

My plan is to keep the documented partial as the single source of truth. I bump its version to "1.1" and declare the read-only properties there along with a settable ArchiveMetadata. The other partial shrinks to just the interface list, and its attribute, constructor and now-unused usings go away. Account, Customer, Tenant and Company need the same treatment, and each gets its own version bump. One edge case: the removed constructor took nullable custom strings, but the properties are typed as plain string. I should check that the remaining constructor's nullability matches. A test should deserialize a stored ClientGroup, confirm every field binds through the one constructor, and confirm the reported version is 1.1.